When I drag or reorder a connector row that sits on the outputs canvas of the device or hard-option editor, its vertical offset is read from the inputs canvas instead. The wrong row's position is used, so the row jumps or misaligns. Each row should be positioned relative to its own canvas.

Right now the user control finds its owner by casting parentGrid.Parent to CreateDevice and, if that cast throws InvalidCastException, falls back to HardOptions. It then asks for the row's top with GetTopOnIndex(index) or GetTopOnIndexHO(index). On the HardOptions side that method always indexes Canvas_IN.Children. For a row living on Canvas_OUT, the index refers to the wrong collection. It yields another control's top, or NaN if Top was never set, or it throws when the input canvas has fewer children. I'll pass the canvas the control actually belongs to, which is `can`, into both methods. The owner then reads canvas.Children[index] from the right canvas.

I'd rather keep the index-plus-canvas call than compute Canvas.GetTop on the control directly, because the owner windows already expose these methods and other callers probably rely on them. CreateDevice.GetTopOnIndex has to take the extra Canvas parameter too, and that still needs a look. I'm also dropping the now-unused usings, SpreadsheetLight and the ReadFromBase and FileProcessing namespaces. A test should check that a row on the output canvas gets deltaY from its own top minus 10.